Math calls in the material report code are written as the fully qualified System.Math everywhere. That is noisy and inconsistent with the other units being tidied the same way. Bare Math should be usable and should always mean the .NET System.Math class, whatever else named Math the surrounding GalreTia namespaces bring in. Rounding and width results must not change.

Today TMaterialReporter qualifies every call in full. It uses System.Math.Round when scaling columnWidths to availableWidth and when computing zoneCount from zones.Count / 2d. It uses System.Math.Max when widening a column to the text width plus offset. One explanatory comment repeats the long name. I want the short form, but a bare Math inside namespace GalreTia.Material is probably risky. Name lookup walks outward through GalreTia, and something called Math there, or in a unit brought in by a using, could capture the name. The report code would then silently bind to a different Round or Max. I will declare a using alias for System.Math inside the namespace block, not at the top of the file. That way it is checked before outer namespaces, and it matches how the other units are being changed. Adding a plain using System at the top would not help, because it does not beat a nearer member named Math.

Behaviour has to stay identical. Math.Round still rounds half to even, so 5 zone entries still give 2 zones and the last bound is dropped. Math.Max still picks the widest cell plus offset, for example 46 for cells 30 and 42 with offset 4. I will update the comments so they use the same short name. A test should pin zoneCount for odd and even counts, the scaled column widths, and the Max-based width, to prove that the alias binds to System.Math.